When a node is wider-constrained and fits the target area only horizontally, the candidate placement line ends up along the area's bottom edge instead of its vertical middle, so nodes land off-centre. The obstacle set also needs to start empty on every computation.

In the "fits only horizontally" branch, the degenerate vAxE I build has zero height and a width of WVh4.Width minus nodeSize.Width. It starts at WVh4.X plus halfWidth, which centres the node's horizontal range. Its Y, however, is WVh4.Y plus WVh4.Height, which is the bottom edge. ToGridRect then snaps that line, so a node that should sit centred vertically in the area is pushed down to its boundary. The fix is to use WVh4.Y plus half of WVh4.Height. I am keeping the width and zero-height shape as they are. The "fits only vertically" branch that follows probably centres along X the same way and is worth checking for symmetry.

Separately, obstacleRects is filled only inside the pVhQ block. I am assigning a fresh qqOh just before that block, so the set starts empty on every call, including when pVhQ is null. Otherwise it could be null or carry leftover rectangles from an earlier call.

A test should place a node narrower but taller than the area and check that busRect's Y is at the snapped vertical centre. A second test should cover a null pVhQ and check that obstacleRects is empty.